The product and SKU test suite has fallen behind the model. The barcode case still builds barcodes with an older type name, so it will probably not compile against the current barcode type. Several behaviours also have no tests: a supplier-linked barcode should be findable by product-code lookup and gone once deleted; adding a new SKU to an existing product should give it a company row flagged as the balance SKU with the given cost; and quick product search should match by partial code or by name, respect the result limit and filter by management unit.

The existing barcode test creates a product with `Nuevo()`, loads the first `SKUEmpresa` with tracking enabled, and adds two entries to `sku.CodigosBarras`. It builds them as `CodigoBarrasSKU`. The collection's element type is probably now `CodigoBarra`, so this test likely stops the whole file from compiling. I only need to switch the constructor name. The properties it sets, `CodigoBarras` and `EsInterno`, stay the same. I am not touching anything outside this file, so I need to check that `CodigoBarra` exposes those two properties and an `IDProveedor`.

For the supplier barcode case, I first save a `Proveedor` with a unique code. I then load the SKU the way the editor does, through `GetProductoForEditSKUs` and the product-company id from `IDProductoEmpresa`. I add a `CodigoBarra` that carries `IDProveedor` and save through `SaveSKUEmpresa` with the SKU's own `Componentes`. Going through that save path, not `SaveObject`, checks the same route the UI uses. The test asserts that `GetProductoByCodigo(codigo)` returns the owning product and that the stored barcode keeps the supplier id. It then reloads with tracking, calls `RemoveWithDelete` on the single barcode and saves again. A null from `GetProductoByCodigo` confirms that the delete went through and that the lookup does not return stale data.

The second case covers the add-SKU path in `SaveProducto`. I take the `Producto` from the edit view and add a new `SKU` whose code is the internal code plus "-N". I save with a `Costo` of 7 in the first available `Moneda`. Reading back through `GetProductoForEditSKUs`, I expect four company SKUs, because `Nuevo()` probably creates three. The new one must be `EsSaldo`. Its cost must be 7 and tied to `IDEmpresa` 1, which is the company value the fixture appears to use. Every other SKU must not be `EsSaldo`. That last check matters: it makes sure the balance flag moves to the new row instead of being duplicated.

The third case covers `QuickFindProductos`. It reads `.Result`, so the method is probably asynchronous. I create two products. Searching with the internal code minus its first character, lower-cased, should return exactly that product. That one query tests partial matching, case-insensitivity and that the other product does not match. Searching "Kit" with a limit of 2 should return exactly two, which shows the limit is applied. This depends on the fixture naming products with "Kit" and on enough such products existing from this or earlier tests. Searching the first product's full code while restricted to the second product's `UnidadGestion` should return nothing. That only holds if `Nuevo()` gives each product its own unit, which I should confirm.

Edge cases are mostly about the shared database. Unique codes from `U()` keep these tests from colliding with each other. The count-based assertions depend only on the product each test creates, apart from the "Kit" limit check. In that check, equality to the limit is the right assertion, because there can be more than two matches.

The `[Fact]` attribute on the first new test ends up with odd indentation. It is harmless for compilation, but it is worth tidying.